The shared interface for filterable list controls offers too little: code that works with a list through it cannot read or set the text (column caption) guid, the header-id parameter name, or whether a wait window appears while loading. It also cannot reach the list's extra filter conditions or the per-column filter element types and objects. Callers need all of this through the interface, without casting to concrete classes.

The interface in the CYVETO.WinControls.Prizpusobeni namespace currently exposes only a few members, such as GetSeznamyDefOnlyProVyber returning AvSeznamSCudlyProFilterDefOnly arrays. Anything that needs a list's caption guid, its header-id parameter name, or its filter-type mappings has to know the concrete list type. I will add the guid for texts, the header-id parameter name, and the wait-window flag as read-write properties. GetAdditionalFilterConditions becomes a method returning a dictionary from column-name arrays to filter element types. TypesForFilterTypeMapping and ObjectsForFilterTypeMapping become get-only dictionaries, so callers can fill them but not replace them. I keep the misspelled name HlavickaIdParamertName because implementing classes probably already expose a property with that exact name. Renaming it would break that match.

Every class implementing this interface now has to provide all six members, so I still need to check each implementer and make it compile. Where a class already has these members, the signatures must match exactly. A test should check that an implementer returns non-null mapping dictionaries and that a value set through the interface reads back the same.